The offer-wall test fakes the offer wall's server calling the token server by opening its own HTTP client against the stand-in's raw loopback port. That bypasses the redirection the game's own requests already get. I want the callback made the same way the game makes requests, with an ordinary URL, and the test should check that the token server acknowledges it.

Right now the `Servers` helper exposes a public `port` field only so the test can build a loopback URL. It hands that URL to a fresh `HttpClient` and blocks on `GetStringAsync`. The game's own requests go through `WWW`, which `Servers` points at the stand-in by setting `UNITY_WWW_HOST` to the loopback address and port. So the test carries two ways of reaching the server, and only one of them is the path the game uses. The callback's answer is also thrown away, so a `tapjoy_callback.php` that fails without an error status would only show up later as a wrong token count.

I'll issue the callback through `WWW` with a normal-looking host and let the same redirection route it. Then I'll assert the body is "OK" before the player returns to the game. Once nothing outside reads `port`, it becomes a local in the constructor, the `using` no longer needs a variable, and the `System.Net.Http` import goes away. This relies on the `WWW` in the test environment sending any host to `UNITY_WWW_HOST` and on `.text` being ready as soon as it is read. I still need to check that the `WWW` implementation and the stand-in behave that way, and change them if not. The test then pins down three things: the callback is acknowledged with "OK", `isCheckPurchases` drops back to 0 after `OnApplicationPause(false)`, and the balance goes from 6 to 11.